The Director test classes are named DirectorTests2 and DirectorTests3, and those names say nothing about what each one covers. Give them names that describe their contents, area saves and Steam/cursor behaviour, so readers can tell where a test belongs without opening the files.

DirectorTests2 holds the area-save, save-list and continue tests. It also holds the shared helpers the other Director fixtures use, such as StepUntil and Boot. DirectorTests pulls those in with a using static of DirectorTests2 and calls DirectorTests2.Boot() before it loads Chapter1. DirectorTests3 covers Steam stats, health pieces and the cursor. The numeric suffixes say nothing about what each class covers, so I'm renaming them DirectorSaveTests and DirectorSteamAndCursorTests to match the doc comments already on each class.

I'm keeping the helpers where they are and not moving them into a separate helper class. That keeps this a pure rename with no behaviour change. Every reference has to follow: the using static lines in DirectorTests and in the Steam fixture, and the explicit Boot() call in DirectorTests. Other references probably exist elsewhere and still need a search. No new test is needed. The proof is that the suite still compiles and the same tests run and pass.